Several places cast the result of Instantiate to GameObject even though the argument is already a GameObject, so the cast is redundant. This adds noise and causes redundant-cast warnings. The casts should go wherever Unity already returns the right type, with behaviour unchanged.

In ManagerManager, the SubCamera, CoverManager and AMoAdIndicator prefabs are loaded with Resources.Load(...) as GameObject, and the Instantiate result is cast again with "as GameObject". Because the argument is already typed as GameObject, the generic Instantiate overload returns GameObject, so the outer cast does nothing. I'm dropping only that outer "as GameObject". The inner cast on Resources.Load stays: the non-generic Load returns Object, and the cast is what selects the generic overload. If the path doesn't resolve, Load gives null, and Instantiate behaves the same with or without the trailing cast. So null handling stays as it is.

The same cleanup applies to the explicit (GameObject) casts in the pool, prefab loader and hierarchy tool. In BoostView, the trailing .gameObject is dropped after FindDeep. That only compiles if FindDeep on Transform returns GameObject, which I need to confirm in the extension class. There's no behaviour to test here. A clean compile with no new warnings, plus a quick play-mode check that the managers still spawn, is enough.